Setting global repeat on a W2100 digital out channel doesn't work today. The public SetW2100DigitalOutGlobalRepeat passes the request on to a helper that this class doesn't have, and the usings point at a namespace for device results that isn't the one the rest of the code uses. The result is that the file doesn't build. The call should actually reach the device and return an ok result or a clear failure.

SetW2100DigitalOutGlobalRepeat returns setGlobalRepeat(digitalOutChannel, globalRepeat), but the class has no private method by that name, so the call can't resolve. The file also imports Branelor.Usb.DataTools while referring to DeviceTools.DeviceResult. The neighbouring data-source files use Branelor.DeviceTools. I'll replace that using with an alias DeviceTools = Branelor.DeviceTools so the existing qualified references resolve without rewriting every signature.

For the helper, I'll follow the connect/act/disconnect shape the data source already uses. It starts with an ok result and calls dataSource.ConnectIfNecessary(). If meaDevice exists and IsConnected(), it casts to CBranelorUsbDacqNet and calls SetDigitalOutGlobalRepeat. A CUsbExceptionNet becomes a fail result with "Error setGlobalRepeat: " plus the message. When the device exists but isn't connected, the result is "Device is not connected". If meaDevice is null, though, the result stays ok. That quietly reports success, and I need to decide whether to leave it that way. The disconnect always runs with the remembered flag, so the prior connection state is kept. The cast assumes the device is a DACQ-capable USB device. A different device type would throw an InvalidCastException that isn't caught, which is probably fine for W2100 only, but it's worth checking. Tests should cover three cases: a successful call, a USB exception mapped to a fail result, and a disconnected device.